The mobile editing code doesn't build cleanly against the geometry interop library we now use. Vertex lookups on point collections use indexed-property syntax, and the call that makes a dropped point the active position no longer matches its method's signature. Editing, tracking and vertex moves must compile and behave as before: node graphics drawn per vertex, duplicate tracked positions skipped, and dragged vertices updated. The access style should match the rest of the mobile code so the project builds on every target.

Today this file reads vertices from an IPointCollection through the indexed property form, `pts.Point[i]`. It does this in four places: when drawing a graphic for each node in m_lstNodes, twice in the tracking check that compares the tracked x/y with the vertex at item.ActiveIndex (and with a wrapped neighbour index), and when moving a vertex of a polygon or polyline. Indexed properties on COM interfaces are probably not available to the compiler or interop setup we are building with. Other code in the project already calls the accessor method get_Point(index), so I'll switch these four reads to get_Point. It is the same call with the same index, so the bounds stay as they are. In the tracking code the index can wrap to 0 before the second read, and that logic doesn't change.

When a node is dropped with nothing selected, the code calls ActivatePosition with only the shape, cast to IPoint from the tracked graphic. That method probably now takes a second boolean, since it is changing elsewhere. I'll pass false here. I still need to check what that flag controls, so I'm sure false gives the drop-as-new-position behaviour this branch expects. I also need to find any other callers that need updating.

Related code in the same area is moving from C# `as` casts on COM objects to the `cast<T>.obj` helper, for the position-quality lookup and the shape-to-point-collection conversion. I'll follow that pattern rather than mix styles. A test should cover these cases: vertex graphics appear at each point, a tracked position equal to the active vertex or its neighbour is not added again, dragging a vertex updates its coordinates, and dropping with no selected node activates that point.